The run sheet tabbed page is moving to a layout built in code, as other tabbed pages in the view layer already are. It still carries XAML-only leftovers and relies on XAML-generated references to its named elements. The page should compile, construct and display exactly as before.

Right now RunSheetView is marked with the XamlCompilation attribute. It also expects its content page, grid, platform toolbar and job RadListView to exist as fields, which the XAML generator would normally supply from named elements. Once the layout is built in code, probably in a hand-written InitializeComponent in the other partial, nothing generates those fields. The attribute has nothing to compile, and the Presenter using appears to be unused. So I drop the attribute and that using, and declare RunSheetContentPage, RunSheetGrid, PlatformToolbar and JobsListView as private fields that the code-built layout assigns. This follows what AbsencesView, TaskListView and SmartDocsView are getting.

Declaring the fields here is simpler than looking elements up by name at runtime, and the compiler catches typos. I still need to check that the builder assigns every field before anything reads it. The overlay and prompt must still be added to contentGrid after RunSheetGrid so they draw on top. A test should construct the page, check that all four fields are non-null, and confirm the overlay comes after RunSheetGrid in the grid's children.